When downloading sales receipts in the "new or changed only" mode (EnumIDokStahnout.Zmeny), receipts that were already exported and later edited are skipped. Only never-exported ones come through. They should match NotExported and Changed, as cash vouchers and paid proformas already do, so that edits reach the export.

In the Zmeny branch, the sales receipt filter currently builds a ComplexFilterExpression that requires f.Exported to equal ExportedState.NotExported. It also restricts DateOfIssue to the range FiltrDatumUcRokOd through FiltrDatumUcRokDo. The comment there says this deliberately differs from cash vouchers and paid proformas, which also accept Changed. The effect is that a receipt edited after its first export never reappears in this mode, even though the mode's own label promises new or changed documents.

I'm widening only the exported-state part to NotExported or Changed. The two conditions go in their own parentheses so the OR doesn't bind loosely against the date conditions. The date bounds stay as they are. I'm updating the comment to say the behaviour now matches the other document types. A test should check three things: a Changed receipt inside the date range is returned, a NotExported one still is, and an already Exported or out-of-range receipt is not.